Across the telemetry hubs, counters of the same kind are declared under different metric type names: SlowMoving, LongCounter, Increments, Count, Total, AsIs, Default and others. This inconsistent vocabulary makes it unclear how a metric behaves. The rule-evaluation counters should use the project's common type for accumulating counters.

In OnActivate, the rule service builds three counters with BuildSimpleCounterMetric, all typed MetricsTypes.SlowMoving: RuleEvaluation, RuleEvaluationDurationMs and ActionFiringDurationMs. They count evaluations and add up milliseconds, so they only ever grow. "SlowMoving" describes how often the value changes, not its kind. The other hubs are being moved to a small set of names: IncrementalCounter or Counter for accumulating totals, Gauge for levels that rise and fall in pairs, and UpDown for a couple of queue and threshold metrics. So the three counters here become IncrementalCounter, the same type that the durations and failure counts get in some of the other hubs.

Nothing here goes up and down, so no counter in this file needs Gauge. I still need to check how MetricsTypes is defined and whether exporters map SlowMoving differently, such as by sample rate or aggregation. If the old names are retired, every remaining use in the project must be updated too. A test should pin down that these three metrics are registered as monotonic counters with their names unchanged.